The WorkView core does not build. In the stock attribute list, the entries that should be text attributes (object name, created by, revision by, the class names, memo and text) use a bare `Text` that the compiler no longer resolves to the attribute type. Related code elsewhere also refers to enum names that do not exist yet. I want the solution to compile again, with every stock attribute keeping exactly the ID, name, type, size and flags it has today. Lookups by name and by ID, and anything that stores these types, depend on that.

The stock attribute provider builds `_stockAttributes` once from a hard-coded list of `StockAttribute` entries. Each entry has an ID, one or two names (often a database column cast through `DatabaseColumn` to string), a type, a size and `StockAttributeFlags`. The types are written as bare names: `Integer`, `Date` and `Text`. IDs 2, 5 and 91 appear twice with different names on purpose, so a lookup by name works with either spelling.

`Integer` and `Date` still resolve. `Text` does not, or at least not reliably. Probably another symbol named `Text` is now in scope where this code is compiled, so the short name is either ambiguous or binds to the wrong thing. The other files in this effort add `using AttributeType = Meldanix.WorkView.AttributeType;` aliases in several places. That fits a picture where the name `AttributeType` itself also needs pinning down, and where one enum now gains a member called `AttributeType`. I still need to check exactly what `Text` collides with here, but the fix does not depend on knowing that.

I could add another using alias or rework whatever brings the bare member names into scope. Writing `AttributeType.Text` at each use is simpler and clearer. It leaves no doubt about which type is meant, it touches only the entries that fail, and it has no effect on `Integer` and `Date`, which bind correctly today. Rewriting the using directives at the top of the file would risk changing how those other names resolve, for no gain.

Each entry must come out the same as before. The IDs stay as they are. So do the sizes: 100 for the object name, 30 for created by and revision by, 255 for the class names, memo and text. The flags also stay, including the `(StockAttributeFlags)(ALL | STOCKSECURITY)` casts on 97, 98 and 99 and `READONLY` on 90 and 91. The duplicate pairs for IDs 2, 5 and 91 must both keep the text type, or a lookup by ID that happens to reach the other entry would report a different type. Entry order stays the same, so the ID-based `Find` keeps returning the same entry as now.

Other parts of the build need work too. Several enums get members that callers already refer to. Each new member takes a number nothing else uses, because no caller or stored data tells us its real value. For `NotificationTestType` the new single bits go past 32 bits, so the enum's base type becomes `long`. Before that lands I want to check whether anything casts those values to `int` or masks them together with `NotificationFlags`, since the comment says the two share bits. Files that now need the `AttributeType` alias get it, and one of them also needs a `Guard` alias.

A test should read the built stock attribute list and pin it down. For every name, the ID, type, size and flags should match today's values. Looking up "objectname" and the `RMOBJECTNAME` column name should both give ID 2 with type text and size 100. The same check applies to ID 5 with size 30 and to ID 91 with size 255 and read-only. IDs 97 to 99 should keep `ALL | STOCKSECURITY`. The total number of entries should not change.